The materials box test fails whenever the test account holds a different set of minerals and boosts. It expects the daily dungeon key in a fixed grid slot. It should find the key wherever it sits, so the test stays stable as account contents change.

The test opens the materials box and checks that the first grid item's m_vName is "Fire Halcon". It also expects "Daily dungeon key" at the exact path ui_material_item(Clone)#2. After touching tab_mineral, it waits up to 10 seconds for anything under ui_material_item(Clone)#2/ to disappear. Both checks bind the key to the second slot. The key probably comes after whatever minerals and boosts the account holds, so any change in those items moves it and breaks the test.

I'll match on the name alone: a path ending in "/m_vName" with the value "Daily dungeon key". TestGame.Shows receives only that suffix, which assumes Shows does substring matching like Contains; that still needs a look. The RunUntil condition becomes "that text is gone from the screen", which is a better statement of what the mineral tab should do than "slot #2 is empty". The Fire Halcon checks stay on slot one because the mineral tab keeps it there. I'll add a comment explaining why the key's position is left unspecified.